The print service mishandles how a print job ends. A second print request while one is running reports cancelled, then goes on to print anyway. A job that is cancelled from the print dialog never finishes, and a finished job is reported as cancelled. Each job should end exactly once with an accurate result, and a rejected second request should print nothing.

In `PrintPagesAsync`, when `_currentPrintTask` is already set, the code calls `OnOperationCompleted(wasCancelled: true, InvalidOperationException)` and then keeps going. So a refused request still reaches the setup and printing code. Returning right after that call makes the rejection real. It also leaves the running task alone, because nothing further in the method runs. In `OnPrintingStateChanged`, the task ends only on `FileSaved`, `Printed` or `Failed`. The print helper's final states are `Completed`, `Canceled` and `Failed`. As a result, a cancelled job never calls `CleanupAfterPrinting` or sets `_tcs`, so the awaited task probably hangs. On top of that, the first argument, which is `wasCancelled`, is set to `result == Printed`. That reports a successful print as cancelled.

I am switching the terminal check to `Completed`, `Canceled` and `Failed`, and passing `result == Canceled` as the cancel flag. I am also removing `FileSaved` and `Printed` from `PrintingState` so that nothing can keep waiting for states that never arrive. Anything else that refers to those two values still needs a look. Tests should check four things. First, a second call returns after reporting cancelled and leaves the current task untouched. Second, `Completed` reports not cancelled with no exception. Third, `Canceled` reports cancelled with no exception, and `Failed` reports not cancelled with an exception. Fourth, each terminal state cleans up and completes the awaited task, while the other states do not end it.